Every UI test class repeats the same opening: start the game, wait, tap the title screen, agree to the terms, and wait until the menu is active and input is enabled. Each class also keeps its own copy of a small helper that reads a label's text. Tests that change server state, such as zeroing core stones, restore it by hand in try/finally blocks, and it is easy to miss a field. I want one shared way to reach the menu and read labels, and a clean state for each test, so that tests no longer have to clean up after themselves.

In the shop tests, `ToShop` calls `GameRun.Start()` and scripts the title route itself. It waits 5, taps `touch_start` on `Panel_Title(Clone)`, waits 2, and taps `Button2` on the terms window. It then blocks in `WaitUntil` until `PartManager.currentPart` is `ePart.Menu` and `Input.enable` is true. Only after that does it tap the shop button and check that `07_Friend_Set_tip` exists. The gacha, colosseum and material lab tests all carry the same opening, word for word. Each class also has its own private `Text(run, path)` that returns the `UILabel` text of a found object. Any change to the title flow, such as a new dialog, means editing every copy.

The second problem is state. `WithoutStonesAnExtensionOffersTheStoneShopInstead` saves `free_corestone_now` and `pay_corestone_now`, sets both to zero, and restores them in a `finally`. The gacha ten-draw test saves the same two fields, sets the free stones to 60, and restores them in a `finally` too. The lab has a `Restoring` wrapper that puts back bells and evolution items. Colosseum's `FillFirstParty` returns an undo closure, and that undo does more than restore server rows. It also clears `LocalSaveData`'s `pre_battle_` and `battle_`, saves, drops `versus` from the server data, and disconnects Photon. This hand-written cleanup is fragile. A test that fails partway through, or forgets a field, can leak state into the next test.

I plan to add one shared helper class. It will expose the route to the menu, the route to the base map with a chosen icon or button (colosseum and lab both need that), and the label reader. Callers will then keep only the steps that are specific to their screen. `ToShop` becomes the shared menu route, followed by its shop tap and its assert. I am not moving the shop tap into the shared code, because only these tests use it. A per-class copy of the base-map route would just bring the duplication back.

Once the cleanup blocks are gone, each test must start from known state. The shared route, or `GameRun.Start`, probably needs to reset the fake server's state to its seed before each run. I still have to check which place owns that. The colosseum undo also reset local save data and Photon, so that reset must cover those as well. If it does not, a later start might offer to resume a leftover battle, and the title route would stall at the menu wait. Colosseum's `try` stays in place for now, because it may guard something other than the undo. I will look at it after the reset is settled.

In the shop file, the stone-shortage test will read `friend_max`, zero the two stone fields, and run the same steps and asserts as before, without restoring anything. The box-extension test still computes `stones` and `box` from `server.State` before `ToShop`. That stays correct, but only if the reset happens inside `GameRun.Start` or earlier and never after those reads. Otherwise the test would compare against values that the reset then overwrote. I need to confirm this ordering, and it applies equally to the gacha test, which sets its free stones before `ToGacha`.

For testing, the useful check is order independence. The stone-shortage test followed by the box-extension test should still see the seeded stone count, and not zero. The same goes for a colosseum test followed by any other test, which should still reach the menu without a resume prompt. The existing label and server asserts should pass unchanged through the shared label reader.